In drawRect, the redraw loops over ObjectList and UiObjectList test a local flag that is set to true and never changes. Readers are left wondering when drawing gets suppressed. The condition should say only what actually decides whether an object is drawn, with redraw behaviour unchanged.

Right now drawRect declares canDraw as true at the top and then checks it in both redraw loops, alongside obj.Visible and obj.IntersectRect(r). In the lines I'm working in, nothing assigns it again. So in those conditions it is always true, and it changes no result. It only suggests that some path can turn drawing off, and that misleads anyone reading the locked copy, draw and copy-back sequence. I'll search the rest of drawRect for any other reference before deleting it, since a hidden assignment would change the meaning.

The simplest honest fix is to remove the variable and drop it from both conditions. That leaves visibility and intersection with r as the only guards. I won't turn it into a real switch, because nothing asks for one. Both loops must be edited together, or the build breaks on an undeclared name. Behaviour should stay the same: visible objects that intersect r still draw at offsets relative to r. A regression check that a visible, intersecting object in each list is still drawn covers it.